The V8 plugin API host code needs to keep building once the V8 API assembly is referenced under its own extern alias instead of the global one. This is probably needed because other assemblies that share the IxteMex.Api namespaces will sit next to it. After that switch, the plain `IxteMex.Api.*` names in the operation service, notification service and related files no longer point to the V8 contract types. Every V8 API type these files use, such as payment items, cheque info, device results and data namespaces, must resolve to the V8 assembly again. Behaviour must not change.

This file holds part of the partial class OperationServiceInternal, in namespace IxteMex.Api.V8. It handles prepays and payment reversal: ProcessPrepay, DeletePrepayInternal, UnprocessPaymentInternal and UnprocessPayment. These methods take V8 API types, and they name them with fully qualified paths such as IxteMex.Api.Data.Payments.IPaymentItem, ChequeAdditionalInfo and OrganizationDetailsInfo. They also import IxteMex.Api.Data.Common, Exceptions and Extensions through ordinary using directives. All of that assumes the V8 API assembly is visible under the global alias.

Once that reference carries the IxteMexApiV8 alias, none of those names resolve. A path written from the global root only searches global-alias assemblies. That breaks the method signatures, and it probably also breaks the explicit interface implementations in the sibling partial files, which must match IOperationServiceInternal exactly. So each file that touches V8 contract types needs an `extern alias IxteMexApiV8;` at the top, and every V8 type reference must be routed through `IxteMexApiV8::`.

I'm rewriting the namespace imports and fully qualified names rather than adding a per-type using alias for each type. The other partial files already use per-type aliases for things like IPreliminaryOrder and IDiscountCard. I'm keeping those and just pointing them at the alias, but redirecting whole namespaces is less churn for the many payment and device types.

The namespaces here are split across assemblies. IxteMex.Api.Exceptions and IxteMex.Api.Extensions appear to hold types both in this project or other global references and in the V8 assembly. So I keep the global using and add an aliased one beside it rather than replacing it. IxteMex.Api.Common, IxteMex.Api.Print and the IxteMex.Api.V8.* namespaces stay global only, since they look host-side. In one file DisconnectableMarshalByRefObject is spelled as IxteMex.Api.Extensions.DisconnectableMarshalByRefObject and stays global-qualified, so that type probably lives outside the V8 assembly. I'll confirm that, because if it doesn't the base class won't resolve. I also have to watch for CS0104: any simple name defined in both the global and aliased copies of a namespace would become ambiguous and would then need explicit qualification.

Types declared directly in the IxteMex.Api namespace of the V8 assembly need handling too. The code sits inside namespace IxteMex.Api.V8, so unqualified lookup would walk outward to the global IxteMex.Api and not find them. Adding `using IxteMexApiV8::IxteMex.Api;` inside the namespace block brings those names into scope. I'll repeat this in each partial file, since using directives don't carry across files.

Beyond this file, the same treatment goes into the other OperationServiceInternal partials, NotificationService, and probably every other file in the project that touches V8 contract types. The project file's reference to the V8 API assembly needs its alias set. A test mostly has to pin down that the project compiles and that the explicit interface members still bind to IOperationServiceInternal. Existing tests around prepay processing, prepay deletion and payment unprocessing should pass unchanged. That confirms the change only affects name resolution and not what the methods do.